Two test classes, HaulTests and CultivationTests, each check that the game wrote no errors to its log during a scenario. Each one repeats the same code to find the log path, record its length and read back what was written after that point. This is copied plumbing, and the next test that wants the same check would have to copy it again. The tests should share one way to read the game's recent log output, so each assertion is just "the log since then contains no X".

Right now the hauling test and the cultivation test each build the path to logs/ObnoVo.log from AppContext.BaseDirectory and take the file's length with FileInfo before the scenario. Afterwards they open a FileStream with FileShare.ReadWrite, seek to that saved offset and read the rest through a StreamReader. Then they assert that the text contains no "Lock Error" or no "[Err]". The share mode matters, probably because the running game keeps the file open for writing, and both copies have to get it right by hand. I'll move this into the static Game helper that the tests already use for windows. It gets the path as a static field, a LogLength method and a LoggedSince(length) method that returns the string. Both call sites then shrink to one line each, and their System, System.IO usings go away.

I'm keeping the offset-based interface instead of a single "assert no error since" helper. The two tests look for different markers, and the length has to be captured before the action while the read happens after it. Behaviour should stay the same: same path, same share mode, same seek. So the existing assertions are the test, and both tests should still pass.